When a tween player is in a group but has no master assigned, and none in the group is marked as master, tapping it in hold mode goes wrong. It does not reset the group's tweens, and it does not wait for them to finish, so a second tap can interrupt the tweens mid-run. Such a masterless group should behave like a master: play, reset and hold on its own tweens. A second problem is that a destroyed player stays subscribed to the mode-change event on PlayGameModeManager, which leaves handlers that point at dead objects. Players should stop getting mode-change notices once they are destroyed.

At present, ResetToBeginning returns early for any grouped slave (!IsSingle && IsSlave), even when masterTweenPlayer is still null after Start has tried to find one. In Start, the finish handlers are hooked only when CheckCanNotice() holds. So a non-master with no master neither resets the group nor counts finishes through OnTweenFinish, and tweeningNum probably never settles the way hold mode expects. I'll make both conditions also depend on masterTweenPlayer. The early return in ResetToBeginning will need a master to be present, and the handler hookup will also run when !masterTweenPlayer. This way the masterless player takes the master's path. I won't force-promote it to master, because that would change how the other members of its group behave. I also need an OnDestroy that unsubscribes OnChangeGameMode from pgManager.OnChangePlayGameMode.

The test builds two tweens in a group of players that have no master, sets holdTweeningMode, and taps Pair2 twice in quick succession. It then checks that Pair1 ends at y=1, which shows the second tap didn't break the run. After that it destroys Pair1 and asserts that the invocation list has no target that is a destroyed Object.